Returning to the app double-pays or loses rewards. After a long absence, focus and unpause both fire and the offline reward is counted twice. A return under a minute seems to block the next pause from saving a fresh timestamp. Leaving for the super level-up video pays the plain reward on top of the tripled one. The time-warp payout ignores the cube value that the offline reward uses. Each backgrounding should pay exactly once, at the correct amount, and tests should pin this down.

Today `LaunchDisplay` starts a new `CheckDisplay` coroutine on every call and overwrites `DisplayCheck`. When the app comes back, both the focus handler and the unpause handler call it, so two checks run and the offline reward (the 14 blocks for an hour) lands twice. The pause and focus-loss paths then call `StopCoroutine(DisplayCheck)` on whatever the field holds, which can be a stale coroutine or null. The under-a-minute early return leaves `rewardedInProgess` set. That is probably why the next pause does not save its own timestamp.

I will guard `LaunchDisplay` so it starts the check only when `DisplayCheck` is null. The stop paths will stop the coroutine only if it exists, then clear the field so the next resume can start it again. Both events will share one coroutine, and I avoid building a separate dedup flag. The short-absence return will clear `rewardedInProgess`. For the level-up popup, `SimpleReward` already clears `givingLevelUpReward`. Once the video starts, though, the flag is still true, so backgrounding for the ad pays the plain reward and then the ad callback pays the triple. I will clear the flag when the ad is launched. `TimeWarpReward` will multiply by `NoBoosterCubeValue`, matching how the offline reward is valued. `UnlockNext` needs a null check on `GetNextBonus()`.

The tests should pin four things. A pause/resume during the super video must still total 600 coins. A 30-second absence must show no `RewardPopUp`, and afterwards the elapsed time must be reset to under 5 seconds. A one-hour resume must add exactly 14 to `CubeForLevel`. The time warp must pay `warp` times the cube value.